The drop-shadow offset used when drawing the "CONTINUE" countdown text has an unclear local name, `funnySpace`, so it is hard to tell that it is the one-pixel shift for the black shadow drawn behind each string. The variable should be renamed to say what it is. On-screen rendering must not change. This is a readability cleanup that makes the continue-screen drawing code easier to maintain.

In the continue branch, which runs when GameState is eGameState.Continue and timerContinueCountDown is at least zero, the code builds a Vector2(1,1) called funnySpace. Each line of text is drawn twice with spriteBatch.DrawString: first in Color.Black at textPos plus that vector, then in the highlight color at textPos. That is a drop shadow, and the name gives no hint of it. I'm renaming it to shadowOffset. I'm keeping it a local Vector2 with the same value rather than pulling it into a shared field or constant. Other draw code may use the same trick, but that still needs a look, and consolidating it would widen a rename into a refactor.

There are two uses inside the block: the shadow draw for "CONTINUE" and the shadow draw for the second string drawn at pos (0, -350). Both have to change along with the declaration. Nothing else in the scope should refer to the old name, and the compiler will catch any reference I miss. No behavior changes. Text positions, origins, colors and layer depth all stay the same. A test would only need to confirm that the build succeeds and that the continue screen still shows black shadows offset by one pixel down and to the right.